The proxy settings dialog names the checkbox for "My Proxy Server Requires a User Name and Password" just `checkBox`, and its click handler `checkBox_Click`. The dialog has another checkbox, the manual proxy one, so that name says nothing about which control it is. Readers of the OK logic and the enable/disable code have to look up what the control does. Give this control and its handler names that say they are about proxy authentication. Keep the dialog's behaviour, layout, text and tab order as they are now. This is a readability cleanup only.

Right now the form declares `checkBox` next to `manualProxyCheck`, `urlEdit`, `usernameEdit` and the other controls. The constructor wires `checkBox.Click` to `checkBox_Click`. It then checks the box and enables `authorizationBox`, `usernameEdit` and `passwordEdit` when a saved user name is present. In the OK handler, `checkBox.Checked` decides whether the trimmed user name and password are read, and later whether `ps.UserName` and `ps.Password` get those values or null. `checkBox_Click` turns the group box and both edit fields on or off to match the box. `InitializeComponent` creates the control, sets Location, Name, Size, TabIndex 2 and the label text, and adds it to `Controls`.

Nothing is broken. The problem is the name. Several uses of `checkBox` sit right beside `manualProxyCheck`, so the generic name is the odd one out and tells nothing about the control. I'll call it `authenticationCheck`, which follows the `manualProxyCheck` pattern and says what the box stands for. The handler becomes `authenticationCheck_Click`, matching `manualProxyCheck_Click`.

I could leave the field alone and only add a comment, or rename only the handler. Neither gives a clear name at the places where the code reads `Checked`, and that is where people get confused. A full rename through the designer-generated block is better. The designer block is plain code in this file, and the `// checkBox` section comment and the `Name` string should change too, so the designer and any tooling show the new name.

The edge cases are all about keeping things the same. The control's `Name` property changes from "checkBox" to "authenticationCheck". If anything elsewhere looks the control up by name, such as a localized resource file or a `Controls` search by string, it would stop finding it. I still need to check the project for such uses, and for a .resx entry keyed on the old name. Location, Size, TabIndex and Text stay as they are, so the layout and keyboard order do not move. The logic stays as it is: the pre-check when `usernameEdit.Text != ""`, the trimming, and storing null credentials when the box is unchecked. The field is private, so no other class can refer to it directly and the rename stays inside this file. I should still search for the literal strings "checkBox" and "checkBox_Click" to be sure nothing is left over.

Nearby files get the same kind of tidying with no change in behaviour: `new Guid("000…")` becomes `Guid.Empty`, `(IntPtr)0` and `new IntPtr(0)` become `IntPtr.Zero`, and the bare `1` passed to `WinHttp.Open` gets a named constant. These are separate from this dialog, but they show the rule I'm applying: make names and constants say what they mean without changing what they do.

A test should pin down the behaviour on both sides of the rename. Open the dialog with a stored user name and the box should start checked, with the group box and fields enabled. Open it with no user name and the box should be unchecked, with all three disabled. Clicking the box should enable or disable the three together. Pressing OK with the box unchecked should store null for both `ps.UserName` and `ps.Password`. A quick designer load should also confirm the form still opens and shows the control at the same position with the same label.